The boxing conversion node cannot be emitted as IL yet, so expressions that box a value type to a reference type, or unbox an object, interface or ValueType reference to a value type or type parameter, cannot be compiled. They should emit correct IL in both directions.

Right now this conversion node only records its child, its target type and its location. It does not set an emit state and does not override Emit. The header comment also describes it as boxing only. In practice the node covers both directions. A value-type value going to a reference type such as dynamic has to be boxed. An object, interface or ValueType reference going to a value type or a type parameter has to be unboxed.

I'll set State to EmitState.Value and have Emit emit the child first. If the child's type is a value type and the target is not, I emit box with the child's type. In every other case I emit unbox.any with the target type. I prefer unbox.any over unbox followed by a load because it handles type parameters and reference-typed arguments uniformly.

The sibling conversions get Emit overrides in the same pass. Tests should cover an int boxed to dynamic, an object unboxed to an int, and an object unboxed to a generic T.